The FCFS, SJF, Priority and Round Robin schedules come out wrong whenever the CPU would be idle or a process arrives partway through. FCFS and Round Robin start each process or slice right when the previous one ends, even if it has not arrived yet, so idle gaps disappear. Round Robin can also give a turn to a process before it arrives. SJF and Priority pick the next process from a fixed grouping rather than from what is ready when the CPU frees up. For example, a short or high-priority job that arrives during the first run still waits behind jobs that arrived earlier. Priority also reports wrong waiting times. Each schedule should follow what a real non-preemptive (or round-robin) CPU would do at each moment.

In FCFS each process after the first starts at the previous end and ends at that end plus its burst. Its arrival is never consulted, so a process that shows up after the CPU has gone idle is pulled back in time. Taking the larger of the previous end and the process's own arrival as the start, and ending at start plus burst, fixes that without changing the order. For P1 arriving at 0 with burst 2 and P2 at 5 with burst 3, this gives P2 5-8 and an average wait of 0.

SJF and Priority share a worse shape. They take the group in temp, sort it, run its first member at its arrival, and then run the rest of temp back to back. After that they sort the later arrivals in linked one of two ways. If temp's last end is at or after the first later arrival, they sort by burst or priority alone. Otherwise they sort by arrival and break ties. That one comparison stands in for the whole timeline. A later short job never competes with temp's leftovers. Once the sort-by-burst branch is taken, a job arriving long after the CPU frees is still slotted by burst, and idle gaps are ignored. In the SJF case P1 0/8, P2 0/6, P3 1/4, P4 30/1, P3 should come right after P2, and P4 should run at 30. The old path instead runs P1 next, then P4 before P3, back to back. When linked is empty, the list is also re-sorted by arrival afterwards, so it no longer matches the run order.

Instead of patching the branches, I want one small greedy helper, RunWhenFree. It takes the process that runs first and the remaining processes already in the wanted order. Each time the CPU frees, it picks the first waiting process that has arrived by then. If none has, it picks the earliest arrival and lets the CPU idle until that process comes. Its start is the larger of the free time and its arrival. SJF passes temp without its head, concatenated with linked and ordered by burst. Priority passes the same list ordered by descending priority. Because OrderBy is stable, ties among the earliest arrivals keep the burst or priority order. The result is in run order, which is what the later display and wait loops walk.

Round Robin hands out turns by index i2 over linked sorted by arrival, with no notion of time. I'll track time, the end of the last slice. The process at i2 gets a turn only if i2 is 0 or it has arrived by time. Otherwise the loop wraps to 0, the same way it already does when i2 reaches Count. Index 0 is always allowed because it is the earliest remaining arrival. If it has not arrived, nothing has, so time jumps to its arrival plus the slice, which is the idle case. The later timeline pass then needs the same max-with-arrival rule for each slice's start, including the special handling of the last entry.

One thing I should still check is how the wait loops after each schedule use start and end. The expected averages depend on them measuring from the real arrival.

The tests should pin down each behaviour with concrete schedules. FCFS needs an idle gap. SJF needs a shorter arrival that overtakes an earlier-waiting job, plus a late arrival after idle. The existing Priority expectation changes to P2 0-3, P3 3-11, P1 11-16, P4 16-18 with average 6.75. A second Priority case has a late high-priority job at 100. For Round Robin with quantum 2, P1 0/6, P2 3/2, P3 20/1 should give P1 0-2, P1 2-4, P2 4-6, P1 6-8, P3 20-21.